Several handlers in the main form are harder to read than they need to be. In the log export, the third column of the log grid is held in a variable called `error`, although that column is the location, such as "Chart". The register-map loader calls its split tokens `line` and allocates a 200-slot array that is never used. Some strings are also given redundant `ToString()` calls. I want these names to describe what they hold and the redundant code gone, so later readers don't misread the export or the loader. The saved log files, loaded maps and log messages must stay exactly as they are.

In `btnLog_Click`, each row of the log grid goes into four locals: `datetime`, `level`, `error` and `description`. The message written through log4net is the third cell, then ": ", then the description. Elsewhere, log rows are added in the order date, level, location, message. The `updateLog` call in the refresh-rate handler passes "Chart" in that third slot. So `error` is a misleading name for what is really the location. I'll rename it `location` in the declaration, where it is read from `Cells[2]`, and where the message is built. The message format and the level matching stay untouched.

`btnAdvLoad_Click` declares `line` as `new string[200]`. The split result replaces that array before anything reads it, so the allocation does nothing. The name also suggests a line of text, when it actually holds comma-separated tokens taken from the whole file after line breaks are stripped. I'll declare `tokens` without an initializer and rename `delimiterChars` to `delimiters`. The compiler still sees `tokens` assigned before its first read, because the split comes first in that block. The loop condition `i + 1 < tokens.Length` with a step of two stays the same, so a trailing address with no value is still skipped. An empty or comma-only file still fails at index 0, just as it does now. This is a rename, not a behaviour change.

Two `ToString()` calls can go. `saveFileDialog.FileName` is already a string, so calling `Replace` on it directly gives the same path with forward slashes. In the refresh-rate log message, `string.Format` formats the `{0}` argument itself using the current culture, the same culture `ToString()` uses. Passing `refreshRate * 2` directly therefore gives the same text. I'm leaving the nearby comments about doubling the rate alone, since they still describe the behaviour.

I'm making similar cleanups in the other partial-class files, such as clearer local names and passing values straight to `Rows.Add`. I don't plan any structural changes there. I still need to check that nothing else in this file uses the old names, and that no other handler still declares a same-named local that would clash.

A regression test should export a log with rows at each level and check that every written message is exactly the third cell, ": ", and the description, with the dates carried through. Another should load a map file with an odd number of entries after the header and check that `currentMap` gets the first token and the grid holds only the complete pairs. A third should check that changing the chart refresh rate still logs the doubled value in the same wording.